The HTML cleanup in the batch-edit processor fails to strip script blocks whose contents span several lines, so script code survives in the cleaned output. Every script element should be removed, whatever its length or line breaks, so the collected text stays free of script content.

The method strips style attributes with one regex and then removes scripts with the pattern "<script[^>]*?>.*?</script>" using only IgnoreCase. Without Singleline, the dot in .NET does not match a newline, so the lazy ".*?" stops at the first line break. Any script whose body contains a newline, which is most real inline scripts, never matches and is left in Htmlstring. Single-line scripts are already removed, which is probably why this went unnoticed.

The smallest fix is to add RegexOptions.Singleline next to IgnoreCase on the script replacement. I'd rather not rewrite the dot as a character class like "[\s\S]": the option states the intent more plainly. The lazy quantifier stays, so each script block still ends at its own closing tag and the text between two scripts is kept. The style regex already uses "[^\"]", which crosses newlines, so it needs no change. A test should feed in multi-line and mixed-case script blocks, plus two scripts with text between them, and check that only the scripts go.